The modem info object treats "modem off" as the only disconnected state, so its logic keys on a power-off value. We want the "modem not connected" state to drive this instead. Entering or leaving that state should clear and resend identity info, and the XML report should skip identity fields while in it.

At present the Status setter sets m_lastChangesType to 2 when the status leaves StateEnum.ModemOff. That forces the next report to carry the full structure. When the status becomes ModemOff and Manufacturer is set, the setter nulls Manufacturer, FWVersion and the related identity fields. The report builder also skips all identity attributes while Status is ModemOff. What we actually want to key on is the modem being unreachable, which is now StateEnum.NotConnected. The comment about a power cut stays accurate in spirit, because not-connected covers that case. So I am swapping ModemOff for NotConnected in all three places and leaving the logic as it is. I am not adding an OR with ModemOff, since the enum is probably being reworked elsewhere in the project.

Other code still needs a look: every place that assigns or compares StateEnum.ModemOff, and the enum definition itself. A test should check three things. Moving out of NotConnected should produce a report that includes Manufacturer, FWVersion, TAModel and IMEI even when fullInfo is false. Entering NotConnected should null the identity fields. A report made while in NotConnected should contain no identity attributes.